ShipMovement's Update copies the control input and the speed into temporary vectors before multiplying them. These intermediates add noise without doing anything. The request is to simplify the computation so it reads directly, with behaviour staying exactly as it is now. This is part of a wider cleanup of redundant code across the scripts.

Update builds a movementVector by copying ReadControls.control.x and .y into it. It copies shipMovementSpeed into speedVector. Then it multiplies the two componentwise into movement. Both temporaries only hold copies. Vector2 is a value type, so copying it changes nothing, and neither temporary is used again in the part of Update I'm touching. I can compute movement.x and movement.y straight from ReadControls.control and shipMovementSpeed and get the same values.

I'm keeping the explicit per-component multiplication rather than switching to Vector2.Scale. That keeps the arithmetic visibly the same, and the lines below, which apply movement as velocity plus the fading extraVelocity, stay untouched. The other edits in this cleanup are similar removals of redundant casts and duplicated locals elsewhere. For this file, a test should confirm that for a given control input and shipMovementSpeed, the resulting velocity matches what it was before, including negative and zero inputs.